The marking panel has three problems. With "generic corner" selected, the colour combo lists white before black, so the template's black colour displays as white and can be saved wrongly. Refreshing the model list can leave the old row selected as well as the current one. The circle-model preview is built from a copy that may stay tied to the live template image. Colours, the selection and the preview should always match the current template.

Right now the generic-corner branch fills cbxMarkColor with white first and black second. It then sets SelectedIndex straight from kFeatureColor, which is the same way the other branch does it, and that branch lists black first. The code comment even admits the order is reversed. So a black template shows as white, and whatever writes the selection back into Common.UserConfig.markColor probably stores the wrong colour. The smallest fix is to put black first, as in the other branch, rather than add a remapping step. After that, one index means the same colour everywhere, and the comment has to say so. A test should capture a disc, switch cbxMarkType to index 5 and check that markColor is still eBlack.

In the list refresh, the item whose ID matches mID gets Selected = true. Earlier selections are never cleared, so if the list allows multiple selection the old row stays highlighted too. I clear ModelListView.SelectedItems just before selecting, so only the current template is selected.

getCircleROIPic clones its argument inside a using block so it never disposes the template's own image. Clone can keep the copy tied to the source's pixel data. I'd rather the caller pass a fully independent new Bitmap(picModel) and let the method own and dispose what it receives. Any other caller of getCircleROIPic would then have its bitmap disposed, so each call site needs a look to make sure it passes a throwaway copy.